When water connectors are placed for fixtures, the fixtures are supposed to be grouped by the room they sit in, with one placement per room. Today this grouping is unreliable. Fixtures in the same room can end up in separate groups, and fixtures that are not in any room can make the command fail. Separately, when a creation step fails and its transaction is rolled back, the caller can still get an instance that no longer exists in the model. Fixtures should group correctly by room, unroomed fixtures should form their own group, and a failed creation should return no instance.

In both the cold water and hot water branches, I build a dictionary keyed by `Room`, taking the key from each fixture's `c.Room`. The comment says fixtures with no room are grouped under a null key. A `Dictionary` cannot hold a null key, though, so adding the first unroomed fixture probably throws. There is a second problem. Each call to `c.Room` probably hands back a fresh managed wrapper, and `Room` probably compares by reference. If so, two fixtures in the same room do not match each other, and each becomes its own group. Then `CreateInstancesByPoint` runs once per fixture rather than once per room.

I am switching the key to `ElementId`. I take `c.Room.Id` when a room exists and `ElementId.InvalidElementId` when it does not. `ElementId` compares by value, so fixtures in the same room now share a bucket, and the unroomed fixtures collect under the one sentinel key without any null involved. I considered keeping `Room` and supplying a custom comparer, but that adds a type only to do what the id already does. The `KeyValuePair` types in both `foreach` loops have to follow the new key type. The loop bodies only read `pair.Value`, so they stay as they are. I also update the comment so it describes the invalid-id grouping.

In the method that rolls back when `cathMessage` is non-empty, the local `instance` keeps pointing at an element that the rollback has undone. Whatever reads `instance` afterwards, whether a return or an out value, would then touch a deleted element. Setting it to null right after `transaction.RollBack()` makes the failure visible. The callers of that method still need a look to confirm that they handle null rather than assume a valid element.

A test should cover several fixtures in one room together with a few fixtures that have no room. It should check that the groups come out as one group per room plus exactly one invalid-id group, and that nothing throws. A second test should force the rollback path and assert that no instance is handed back.